The clamping helpers in CommonFuncs compare against bare numeric literals such as 2147483647uL and 255, and Swap uses a vague temporary name. This makes the limits harder to read and verify. Express the bounds and the temporary clearly, with no change in behavior.

Today ulongToInt compares its ulong argument against 2147483647uL and returns 2147483647 when the value is at or above it, otherwise Convert.ToInt32. intToByte compares against 255 and returns byte.MaxValue. Both literals are the type maxima, but a reader has to count digits to confirm that. I'll use int.MaxValue and byte.MaxValue instead, so the intent matches the existing comment about capping at int.MaxValue. Comparing a ulong to int.MaxValue promotes the int constant to ulong, so the comparison and the >= boundary stay exactly as before. In intToByte the byte constant widens to int, which is also the same as before.

In Swap I'm renaming the local val to tmp, which is purely cosmetic. Tests should pin down the boundaries: int.MaxValue - 1, int.MaxValue, and ulong.MaxValue for ulongToInt, and 254, 255, and 256 for intToByte. They should also check that Swap exchanges both references.